Building the group-by clause alters the shared list of common select fields. Any " as alias" part gets stripped from the list entries in place. Later uses of lstCommonField then see fields with their aliases missing. Building the group-by should leave the field list exactly as it was.

Right now the loop over lstCommonField writes back into the list. When an entry contains " as ", the loop takes the expression before it and skips constants like '' or 0. For anything else it assigns the bare expression to lstCommonField[j]. So after the group-by is appended to strSql, the caller's list has lost its aliases. If that list is used again later, probably for another query or a union part, its select columns come out unaliased. That gives wrong column names or mismatched shapes.

The fix I prefer is to read each entry into a local variable and strip the alias on that copy only. Copying the whole list first would also work, but it adds an allocation for no gain. Behaviour for the group-by text stays the same: constants are still skipped, and the trailing comma or empty "group by " is handled as before. A test should run the method twice on the same field list, or inspect the list afterwards, and confirm the aliases are still there.